When the toolbar is shown or hidden, the slide animation of translatingGrid1 jumps at the start whenever the grid has a non-zero original top margin. The start position ignores that margin while the end position includes it, so the motion is visibly offset. Start and end should both be measured from the same baseline, so the toolbar slides smoothly from where it actually sits.

The Top animation for translatingGrid1 takes an optional start value and a target value. The target is computed as (visible ? 0.0 : hiddenTop) + topMarginOriginal. The start value is visible ? hiddenTop : 0.0, with no topMarginOriginal added. When the margin is non-zero, the animation begins at a position shifted by that margin from the grid's real resting spot. It then snaps or drifts before settling, in both directions. The comment above the call even records this asymmetry, saying the margin is added only to the target.

The fix is to add topMarginOriginal to the start value as well, so both endpoints sit in the same frame. I also want to update the comment to say the margin applies to both values. Another option is to pass None and let the animation start from the current value. That would change behavior if the grid is mid-animation, so I'll keep the explicit start. A test should check that for both visible and hidden states, with a non-zero margin, the start and target differ by exactly hiddenTop.